Soldiers that are already dead still react to bullets. Most marine types (the scene-placed and spawned gun, rifle, gunWalk, gun_look, Climb and Run troops) replay the death sound, disable their controller again, restart the death animation and begin another kill sequence on every later hit. Only the RunM and ParaM soldiers are protected today. Shooting a corpse should do nothing: each soldier should die exactly once, whatever its type, so the death sound, animation and kill handling do not stack up when the player keeps firing at a body.

In OnHit, the component keeps a private isDestory flag. The RunM and ParaM branches set it on the first kill, and nothing in the class ever clears it. After that, any branch that tests the flag is skipped, which stops those soldiers from starting a second Kill. The comment placed before the scene-placed names says outright that the branches from there on neither test nor set isDestory. So for Marine_Troop_gun, Marine_Troop_rifle, all the Marine_gunWalk variants, the Clone troops, Climb and Marine_Troop_Run, every hit runs the whole death block again. That means deathSound, disabling the controller script (or NavMeshAgent and EnemyRunAndStop for the Run troop), replaying the death clip, and StartCoroutine("Kill", ...). The cause is simple: the guard was only ever applied to part of the name checks.

I am extending the pattern that already exists rather than inventing another one. Each remaining branch gets isDestory == false in its condition and sets isDestory = true as its first statement, before the sound and the coroutine. I could instead test whether the soldier's controller is still enabled, or disable its collider so later raycasts miss it. But the controller type differs by branch, and the Run troop has two components to check. Touching colliders could also affect other hit handling that I haven't traced. One flag, used the same way in every branch, keeps the rule uniform and matches the class summary, which I am rewording to say the first kill through this component, of any kind, locks every branch.

On edge cases, the flag lives on this Hit_Body instance, not on the hit object. That is correct if each soldier carries its own Hit_Body, which is how the existing comment reads ("that soldier"). I still need to look at whether any prefab routes several soldiers through one shared component. If one does, the first kill would make the others unkillable. The flag also never resets, so if soldiers are ever pooled and reactivated instead of spawned fresh, they would come back immune. That also needs a look. The Run branch uses "Daying_on_belt" and sets a speed on it. That depends on the clip existing, as the nearby comment warns, and this change does not alter it.

I don't know exactly what Kill does beyond being started with the soldier's GameObject. Starting it repeatedly probably repeats whatever scoring or destruction it performs. Either way, the guard means it starts only once per component.

Alongside this, the helicopter handler gets a related "dies once, comes back properly" fix in another file. It restores heli_HP to its starting value when the helicopter is shown again. It also runs the respawn coroutine on a separate object, because hiding the helicopter stops coroutines on it. That is separate logic and doesn't touch Hit_Body.

For tests, the existing Marine_Troop_Run case should shoot the troop twice. After that, the NavMeshAgent and EnemyRunAndStop should still be disabled, and Daying_on_belt should still be playing. That pins down that a second hit is harmless and doesn't break the first death. It would also be worth asserting that the death sound or Kill side effects happen once. The helicopter test should shoot again after respawn and check that the score is still 1, which confirms a single hit doesn't immediately destroy it again.